The prop-spawning loop in InteractiveCharmObject is harder to read than it needs to be. Its loop variable is called `go`, as if each element were a GameObject, when it is really an NUAssetContainer. It also copies the new instance through a throwaway temporary and adds a redundant cast. This is a readability cleanup, and behaviour must stay exactly as it is.

Today the loop walks `m_item.assets`. For each container whose `id` is `NUAssetContainer.Identifier.Prefab`, it destroys any existing `m_propInstance`, loads `assetRef` from Resources as a GameObject, instantiates it, and stores the result in `m_propInstance` by way of a local `temp`. The name `go` suggests a GameObject, which misleads anyone reading the `Resources.Load` call. The inner `(GameObject)` cast on the Load result also does nothing, because Instantiate accepts a plain Object.

I'll rename the variable to `asset`, drop the inner cast, and assign the cast Instantiate result straight to `m_propInstance`. The outer cast stays, since Instantiate returns an Object. The behaviour stays the same: when an item has several Prefab assets, each earlier instance is still destroyed and only the last one is kept, as the comment above the loop says. A null Load result also fails the same way as before, because dropping the inner cast doesn't change what reaches Instantiate. Nothing outside this method needs to change. A useful check is that an item with two prefab assets ends up with exactly one surviving instance, and that it comes from the later asset.